In the guild module, the campfire open and end notifications go out on the same event that the guild UI uses to show red-packet info. Any listener for red-packet info therefore also gets campfire reminders, and a campfire listener can't tell the two apart. The red-packet-disappear handler also listens for the wrong trigger, so it misses updates to the grab-packet list. I want campfire reminders on their own channel and the red-packet handler tied to list updates. Each UI piece should react only to the events meant for it.

Today, a GuildEventType.CAMP_FIRE_END push calls RequesetCampFireInfo() when CurrentMapId is 400 and then sends QEventType.UI_GUILD_SHOW_RED_INFO with CampFireRemind.INSIDE_GUILD_END. On any other map it sends the same event with OUTSIDE_GUILD_END. The open branch in the preceding case does the same with INSIDE_GUILD_OPEN and OUTSIDE_GUILD_OPEN. The event name says red-packet info, but the payload is a campfire reminder enum. Any subscriber to UI_GUILD_SHOW_RED_INFO gets a CampFireRemind value it probably doesn't expect, and a campfire reminder panel has to share a channel with red-packet display. Separately, GetRedPacketDisappear_Handler is registered on EVENT_UI_GET_RED_PACKET_DISAPPEAR. What that handler really needs is the moment the grab-packet list changes, which is what UPDATE_RAB_PACKET_LIST signals.

The fix is to send the four campfire reminders on a dedicated EVENT_GUILD_CAMP_OPEN_REMIND event, and to move the red-packet handler's subscription to UPDATE_RAB_PACKET_LIST. I considered keeping UI_GUILD_SHOW_RED_INFO and having listeners inspect the payload type. That keeps the coupling and makes every red-packet listener defensive, so a separate event is cleaner. The map-400 check and the RequesetCampFireInfo() call stay exactly as they are, and so do the CampFireRemind values. Only the event identifier changes.

Other places have to change too. EVENT_GUILD_CAMP_OPEN_REMIND must exist in QEventType if it doesn't already. Whatever UI currently shows the campfire reminder has to subscribe to the new event instead of UI_GUILD_SHOW_RED_INFO. I still need to check who sends UPDATE_RAB_PACKET_LIST and with what payload, because GetRedPacketDisappear_Handler has to accept that payload shape. The Unregister call has to use the same event as the Register call, otherwise the handler leaks or throws on teardown. I'll also search for any remaining senders of EVENT_UI_GET_RED_PACKET_DISAPPEAR, since they will now reach no one from this class.

Tests should cover the following:
- A campfire open or end push on map 400 and off it emits EVENT_GUILD_CAMP_OPEN_REMIND with the matching CampFireRemind value.
- The same pushes no longer emit UI_GUILD_SHOW_RED_INFO.
- RequesetCampFireInfo still runs only on map 400.
- Firing UPDATE_RAB_PACKET_LIST invokes GetRedPacketDisappear_Handler.
- After unregistration, firing it again does not invoke the handler.